When the search window deletes old files from the date-sorted source folder, indexing then goes wrong. It assumes the source and target folders match one for one, so it resumes at the position given by the number of target files, which now points past days that were never processed. New posts gathered after the search window opens, or days held back as too recent, end up never indexed. Every source day that has no plain-text output yet should still be processed.

Right now the loop starts at iTargetFileCount + 1 and runs to iFileCount - iNumberOfMostRecentFilesToIgnore. That only works when the first iTargetFileCount entries of sItemFileNames are exactly the days already turned into target files. The search window's tidy-up deletes source files, so the source list gets shorter while the target folder keeps all its files. The start index then runs past unprocessed days, or past the end of the list, and those days are skipped silently.

I'll stop relying on position. The loop will start at 1, and for each source name I'll check whether sTargetFeedDirectory has a file of the same name with .xml. If it does, I skip that day. This copes with any mix of deleted and kept source files, and it still leaves out the newest iNumberOfMostRecentFilesToIgnore files as before. The progress text in mdiMain can no longer subtract iTargetFileCount, so it will show iFileIndex out of iFileCount. Skipped days will jump the count, which is acceptable.

The deletion in frmSearch has to match. It should only remove a source file once its plain-text counterpart exists under "time series plain text". Otherwise a held-back day would be deleted before anyone indexed it. A test should index with the newest day held back, run the tidy-up, add a new day, and index again. Searches should then find all four days, including the held-back one and the new one.